J07033FS6 reads the fiscal year and prefecture number through an explicit Globals qualifier. The other ClsPrtput routines that build the same kind of query use plain gﾈﾝﾄﾞ and gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ. The class's shared code is being tidied, so this routine should refer to those values the same way as its siblings. The SQL it produces and the rows it copies must stay exactly as they are.

Today J07033FS6 copies divisions 10 to 18 of JISY08F31C into JISYFINP2. It builds the WHERE clause from Globals.gﾈﾝﾄﾞ and Globals.gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ. The year passes through CStr and Replace, which double any single quote, and goes in as a quoted literal. The prefecture goes in bare through ToString. The sibling routines in other parts of ClsPrtput write the same clause with the unqualified names. While the shared quoting helpers are being renamed and the duplicate QuoteSqlText copies removed, this is the one place that still qualifies. I want it to read like the rest. I am only dropping the Globals qualifier, in the header comment and in the SQL line. I am not moving the year onto a quoting helper here, because those helpers are being renamed right now. The inline Replace already produces the same quoted literal, so it stays as it is.

The risk is name resolution. I still need to check that nothing in ClsPrtput or its partial files declares a member or local called gﾈﾝﾄﾞ or gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ that would shadow the global. If something does, the unqualified name would silently pick up a different value. A test should check that, for a given year and prefecture, the generated SQL text is unchanged. It should cover a year containing a quote, which must come out doubled, and a TCD that must render as a plain numeric literal.